Copying participant filters into another group has three problems. When a source assignment has no order, client or location but the target's entry does, the copy crashes instead of treating the two as different. Members added earlier in the same copy are not taken into account, so the same person with the same participation can end up in the target twice. Also, editing a participation record stamps the current user as the deleter rather than the last editor, which corrupts the audit trail. All three need fixing so copies are reliable and change history is correct.

The coverage test on ZielGruppe.DbEntry.Filterzuordnung treats a null id on the target entry as a wildcard. Otherwise it compares x.AuftragID.Value with ZustItem.AuftragID.Value, and the same for MandantID and StandortID. The target side is guarded by HasValue, but the source side is not. So when the target has an id and ZustItem's id is null, .Value throws. Comparing the two nullables directly keeps the wildcard meaning and turns that case into an ordinary mismatch: a set id against null counts as not covered, and a new assignment is added. Both null never reaches that comparison, because the target-null branch already matches. I'd rather do this than add HasValue checks on ZustItem, since lifted equality says the same thing more briefly.

The duplicate-member check looks in ZielGruppe.Tn, but new members go into zielTns. If zielTns is a separate list from ZielGruppe.Tn, which seems probable given the separate variable, then a member added earlier in the same loop is invisible to later checks. A source holding the same person and participation twice, or two sources sharing one, would then produce two TeilnehmerfilterReg rows. Checking zielTns, which grows as the loop runs, fixes that. I need to confirm zielTns starts out holding the target's existing members, or existing duplicates would slip through. The matching rule itself, same person and either both ids null or both equal, stays as it is.

In the edit path the code sets GeaendertDatum on the TechDaten but writes the user into GeloeschtUser. That is plainly the wrong field, so it becomes GeaendertUser. Tests should cover three things: a target entry with an id against a source with a null id adds an assignment without throwing; one copy with duplicate members yields a single registration; and an edit sets GeaendertUser while leaving GeloeschtUser untouched.